Reading values from a DataRow is clumsy in the desktop code. Every call has to be written as ValueFunctions.GetValueInt(row, "ID") and so on, which makes the new grid and edit screens noisy. It should be possible to write row.GetValueInt("ID"), row.GetValue("MEGNEVEZES") and the same for the other typed readers. The behaviour must not change. A missing row or a DBNull field still gives the usual default, so a "new item" screen that has no row keeps working. Existing calls must keep compiling.

ValueFunctions is a static class of helpers that take a DataRow and a field name. Each one checks that the row is not null and that the field is not DBNull before converting; otherwise it returns a default. For GetValueInt that default is 0, or pDefault in the three-argument overload. GetValueDecimal and GetValueDouble fall back to 0, and GetValueDateTime falls back to DateTime.MinValue. The views I am adding, such as UCMikorVettuk, read many fields from rows, and the static call form makes that code hard to read. So I want these helpers callable as instance-style calls on the row.

The simplest way is to add `this` to the first parameter of GetValue, both GetValueInt overloads, GetValueDecimal, GetValueDouble and GetValueDateTime. The class is already static and sits directly in BudgetAtHomeDesktop.Common, so it can hold extension methods. Call sites only need that namespace imported, and the new files already import it. I prefer this to a wrapper type around DataRow or a second set of helpers. It adds nothing new to maintain, and every existing ValueFunctions.GetValueInt(row, ...) call still compiles. GetValueInt(row, field) still forwards to the overload with 0 as the default, so overload resolution does not change.

The edge case that matters is a null receiver. ShowMikorVettuk calls pRow.GetValueInt("ID") when pRow is null for a new purchase. An extension call on null does not throw. It passes null into the method, and the existing pRow != null check then returns the default. A test should check that GetValueInt on a null row returns 0, and that the pDefault overload returns pDefault. It should also check that a DBNull field gives the default, including DateTime.MinValue for dates. Finally, it should confirm that the extension form and the static form give the same result on a populated row.